The column-name holders for the invoice payment maturity form, and the similar holders for the other sales/purchase forms, expose their names as static properties. Those names should be compile-time constants so they can go wherever a constant expression is required, and so each access no longer goes through a getter call.

Right now Col in InvoicePaymentMaturity exposes Amount, RowNumber, PaymentType, PaymentDate, DaysDiff and Weight as expression-bodied static properties. Each one returns nameof of itself, so every value is already fixed when the code compiles. As properties, though, they cannot appear in switch case labels, attribute arguments or default parameter values, and each read is a method call. Since nameof produces a constant, declaring them as const string costs nothing and keeps the same string values. The same pattern exists in CustomerSettlement, ConstantStrings, AppCommonMessages and DbColumnNames, so I'll convert all of them together for consistency.

The classes are internal, so inlining consts should not run into problems with other assemblies holding stale copies. Call sites read the members by name, and that syntax is the same for a property and a const, so they need no edits. Anything that reflects over these classes' properties would break, though. That is probably nothing, but I still need to check. A test should confirm that each member still equals its own name, for example that Col.DaysDiff is "DaysDiff".